The effect-handling code in the GameWorld partial class repeats bare numbers for game rules. The 128 cap on Force resistance increases and decreases appears in several places, the limit of 2 effect-granted attacks per round is another, and "race 5" is checked for droids. The same magic numbers show up in neighbouring parts of GameWorld too, such as the droid item-use fallback and the video-effect rows for Force sight and fury. Give these rules single named definitions so each one is written once and the code says what it means. Game behaviour must not change.

Right now the Force resistance logic hard-codes 128 in four places. It appears when applying a ForceResistanceIncrease, when applying a ForceResistanceDecrease, in LargestForceResistanceIncrease, and in the reverse scan that finds the latest decrease. EffectAttacksForRound clamps EffectAttacks to 0 through 2 with a literal, and the regeneration rate code picks Repair over TreatInjury when creature.Race == 5. A comment has to explain each of these. If one copy of the cap drifted, applying an effect and recomputing it later would disagree without anyone noticing. That is the real risk, more than readability.

I'll use named constants on GameWorld: ForceResistanceCap, MaxEffectAttacks and DroidRace. I'll use them in this file and in the sibling partials that share the same rules. The droid fallback in item use needs DroidRace too. The video-effect code needs the same treatment: it checks VideoEffectRow against 4 and against 7 through 9, so it gets ForceSightVideoEffect, FuryVideoEffectFirst and FuryVideoEffectLast. I'm choosing constants over a shared clamp helper. The decrease path takes the latest entry rather than the largest, so a single helper would blur two different rules. Constants keep each call site's Math.Max, Math.Min and Math.Clamp logic exactly as it is. Because GameWorld is partial, constants declared once are visible in every part, so no other types have to change. I still need to decide which part file holds them and check that nothing else already defines those names.

The values must stay identical: 128, 2, 5, 4, 7 and 9. The guards around them stay unchanged. A negative Ints[0] still rejects the effect, and Plot creatures still refuse decreases. The pattern `is ForceSightVideoEffect or (>= FuryVideoEffectFirst and <= FuryVideoEffectLast)` only compiles if these are real const ints, so they must be declared const, not static readonly. The doc comments that say "capped at 128" and "0 through 2" can stay; they still describe the behaviour.

A test should pin down the boundaries. An increase of 200 should give a ForceResistance of 128, and so should the recomputed largest increase. A decrease above 128 should cap the penalty at 128, and the latest decrease in the list should still win. EffectAttacks of -1 and 5 should clamp to 0 and 2. A race-5 creature should still scale its regeneration by Repair ranks. Anything below the cap should pass through unchanged.